The test stage's third star now sits at 680 instead of 600. That is probably so that a full game taking every pin reaches the first-perfect result screen as well as the extra mission. The scoring test still asserts against 600 and needs to follow the new table.

StarsStrikeAndPerfect builds a scorer for stage 1, whose stars are at 100, 300 and 600. It adds 9900 and then 100 points to reach the first star, so displayed score looks like points divided by 100. A 50000-point strike then takes it to 600 and the third star. A -100000 adjustment follows, and the test asserts that displayScore holds at 600. With the table's top star moving to 680, the strike has to be 58000 so the total reaches 68000, and the held display value becomes 680.

I keep the structure and only change the numbers and the comment, so the test still pins down three things. One point below a threshold gives no star. Reaching the top threshold gives star 3. A large negative adjustment does not pull the displayed score below what was reached. The score-table labels in the stage-setting tests need the same 680.